In the code that swaps line data with a neighbour and rebuilds the segment list in reverse order, the local variables are named `guard` and `guardNode`. Those names suggest some kind of protection and confuse readers. They should be renamed so the code states plainly what it builds, with behaviour left exactly as it is.

Right now, in the branch that writes `tempLineData` into `neighbour.Lines[neighbourLineIndex]`, the code clears `tempLineData.segments`. It then walks `lineData.segments` from `Last` back through `Previous` and appends each value to a new `LinkedList<ICircuitEntityBehaviour>`. That list becomes `tempLineData.segments`, so the result is a reversed copy of the segment chain. The list is called `guard` and its cursor `guardNode`. It is unclear why. Nothing here guards anything, and a reader could mistake it for a sentinel or a loop-safety check.

I am only renaming: `reversedSegments` for the list and `segmentNode` for the cursor. The loop, the null termination and the assignment stay the same. I could replace the loop with a LINQ `Reverse()`, but that would change allocation patterns, and it goes beyond a readability fix. Both names are locals in this block, so nothing else needs updating. Existing tests should pass unchanged. The behaviour to pin down is that after the swap, the neighbour's line holds the original segments in reverse order, including an empty list.